The remoting proxy wrappers for the MaxSDK graphics handle types, such as ISmartHandle, reach the wrapped native object through runtime casts to IImplementable in Equals and in every forwarding method. When an argument does not implement that interface, the failure only shows up at runtime, as an InvalidCastException or a NullReferenceException. It should be visible at compile time. Now that these interface types expose Implementation directly, the wrappers should read it directly and drop the redundant casts. Equality, null handling and the forwarded results must stay exactly as they are.

Today the ISmartHandle proxy in this file has an Equals that compares `this.Implementation` with the Implementation of `other`. To read the second one it first casts `other` to IImplementable with a hard cast. The private forwarding helpers do a similar unwrap: OperatorEquals_ImplSmartHandle, OperatorNotEquals, LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo and Assign_ImplSmartHandle. Each one null-checks the argument through an `(object)` cast. If the argument is not null, it casts it to IImplementable with `as`, takes its Implementation, and casts that back to the raw ISmartHandle before calling `Impl`. Sibling wrappers for MaterialRequiredStreamElement, MaterialRequiredStreams and DependentBundle follow the same pattern. Their comments state that a non-IImplementable argument throws.

These casts were needed only because the proxy interfaces did not themselves carry Implementation. The surrounding work gives those interface types direct access to Implementation, probably by having them derive from IImplementable. I still need to confirm how that is declared for ISmartHandle, because this file only compiles if `other.Implementation` resolves on the parameter type. Once it does, the hard cast in Equals is redundant. Reading `other.Implementation` directly means an unrelated type can no longer reach this path, and a mistake becomes a compile error instead of a runtime cast failure.

I am also dropping the `(object)` cast on the null tests. The parameters are typed as interfaces, and interfaces here declare no equality operators, so `rhs == null` is already a plain reference comparison. Removing the cast probably changes nothing at runtime. One sibling wrapper keeps a comment saying the object cast avoids an overloaded operator. That comment no longer matches its code and needs a look in that file. In this file I am leaving the inner `(object)rhs as IImplementable` unwrap in the operator helpers as it is. If ISmartHandle derives from IImplementable, that `as` can never yield null for a non-null argument, so behaviour is the same as a direct read. The other wrappers already read Implementation directly in the equivalent spot, so I may bring this file in line in a later pass. For now I am keeping the scope to the Equals cast and the null checks.

The alternative the code suggests is to keep the casts and only document the requirement, as the existing comments do. That leaves the same runtime hole in dozens of generated methods across many files, so making the type system carry the guarantee is the better fix. The wrappers are generated, so the same rewrite has to go through every sibling proxy consistently. The other files already take this form, and the generator or template probably needs the same edit so the casts do not come back.

The edge cases are null arguments and equality. A null `rhs` or `param0` must still be forwarded as null to `Impl`. Equals must still return false for null before it touches `other.Implementation`; that guard sits just above and I am not changing it. Two separate proxies wrapping the same native object must still compare equal, because equality goes through Implementation and every wrapping call creates a new proxy.

A test should wrap one native handle twice and assert that the two proxies are Equal. It should pass null into each comparison helper and into Assign and check that null reaches the implementation. It should also check that LessThan, GreaterThan and the other operators return the same results as the raw objects. The main protection against a wrong type reaching these paths is now the compile step itself.